Each BACnet object dialog checks for duplicate object identifiers on import with the same long inline test, differing only in the two-letter prefix and a hard-coded prefix length. The multi-state value dialog should state the duplicate rule plainly, so "MV_7" and "MV_007" still count as the same point.

The multi-state value dialog's duplicate loop walks BACnetIPMultiStateValueDataList and returns early when an existing Object_Identifier equals objectId exactly. It also returns early when that identifier is non-null, starts with "MV_", and its remainder parses as an int equal to nNum. The rule is right, but it is buried in one condition with a scratch nExist variable and Substring(3), which silently assumes a three-character prefix. The analog, binary and other multi-state dialogs repeat the same pattern with their own prefixes. I'll move the number test into a small private static helper that takes the identifier, the prefix and the number, and uses prefix.Length rather than 3. That keeps the dialog's behaviour identical and makes the loop read as a plain rule.

The null guard, non-numeric suffixes, leading zeros and a prefix that doesn't match must all behave as they do now, and the exact-string branch stays. Tests should cover "MV_7" and "MV_007" against 7, null, "MV_x", and an "MI_7" identifier not matching the "MV_" prefix. The other dialogs need the same call with their own prefixes. Whether they share one helper or each gets a copy still needs a look.